The advanced panel test saves and reopens the "setting up" through the panel's buttons, but it never cleans up after itself. The SettingsUp file it probably writes into the Equipments folder beside the running program stays there after the test ends, whether the test passes or fails. A leftover file can then be read by any later connect in calibration mode, so other tests may depend on the order they run in. The advanced panel test should leave no settings file behind, and it should still work when the Equipments folder does not exist yet.

Right now AdvancedPanelShowsTheModuleTreeAndReprogramsTheEditedResourceOnly builds a programmed system and opens an ivF1AdvancedF1Control in a using block. It walks the configuration tree, the board grid, discovery, the statistics resets, the setting-up save and open, and the versions and specific-settings tabs. For the setting-up step it sets the first encoder's Filter to 3, calls SaveSettingsUpButton_Click, changes Filter to 5, calls OpenSettingUpButton_Click, and checks that Filter is back to 3. The save almost certainly writes the SettingsUp file into the driver's installation folder, which is Equipments beside Application.StartupPath. Nothing removes that file afterwards.

TheSettingsUpFileIsReadOnAConnectInCalibrationMode already handles this file. It builds the Equipments path itself, creates the directory, and deletes SettingsUp.setting in its finally block. The two tests touch the same file, but only one of them tidies up. If the advanced panel test runs first, a settings file with Filter 3 stays on disk. Any later connect in calibration mode would then pick it up, and tests that expect defaults could start depending on run order. That is the cause I want to remove. The panel's own save may also need the folder to exist, and this test never creates it. Today the test only works if something else made the folder first.

I don't want a second copy of the path-building code, so I'll move it into SystemFixture as a small helper. It combines Application.StartupPath with Equipments, creates the directory, and returns the path of SettingsUp.setting. The calibration-mode test then uses the helper for its path and deletes the returned file in its existing finally, with the same behaviour as before. The advanced panel test calls the helper before it opens the panel, and wraps the using block in try/finally so the file is deleted there. I'm choosing this over deleting the file at the end of the test body because an assertion failure anywhere before it would skip the cleanup. Failures are exactly when stale files do the most damage.

There are a few edge cases. File.Delete does not throw when the file is missing, as long as its directory exists. The helper has already created the directory before the try starts. So if the test fails before the save step, the finally still runs cleanly. The panel is disposed by its own using before the finally runs, so nothing should still hold the file open when it is deleted. The Disconnect, PhysicalDisconnected and Dispose calls stay after the try/finally, as they are now.

The test file needs System.IO for File. The fixture helper can fully qualify System.IO, so the fixture's using list stays unchanged. Moving the test body one level deeper re-indents everything but changes none of the assertions. I should also check whether other tests save setting-ups through the panel or through commands. Any that do should use the same helper and cleanup.

As for what the tests pin down, the assertions stay as they are: the round trip must restore Filter 3 after it was changed to 5. What changes is that the advanced panel test and the calibration-mode test no longer leak state into each other. Each one must pass alone, in either order, and on a machine where the Equipments folder does not exist beforehand.